The programmer's encoding routine that turns a user's configuration string into the hex sent to the unit is hard to read because of its names. A working index is called `indexColor` though it has nothing to do with colour. The output accumulator has the same name as the method itself, and the table of entry labels is just `strArray`. The same kind of opaque naming shows up in the reply parsers. I want these names to say what they hold so the encoder can be reviewed and maintained safely. The encoded output must stay exactly the same.

`ConvertUserStringToHex` walks the configuration text one entry at a time. It finds the " - " separator and matches the label against a five-entry table to get command codes 01..05. It then switches on the label to encode the entry's fields. One integer, `indexColor`, holds every separator position the method looks up: " - ", "<CR>", "&", commas, colons and spaces. A local string, also named `ConvertUserStringToHex`, accumulates the hex for a serial text field before a length byte is put in front of it. The label table is the class-level `strArray`.

None of these names helps a reader. `indexColor` suggests a colour index, but it is only a scratch position. A local with the same name as its enclosing method makes every `ConvertUserStringToHex = ConvertUserStringToHex + ...` look like a recursive call or a return-value assignment. `strArray` hides the fact that its order fixes the wire command codes. That matters a lot, because the comment points out that ConvertUserStringToText decodes the same 01..05 codes. I'm going to rename these to `position`, `SerialHex` and `EntryLabels`. I'll also update the comment that refers to the table so it names `EntryLabels`.

I'm choosing plain renames over restructuring. The repeated IndexOf/Substring pairs and the duplicated two-digit/one-digit normalisation in the IR branch could be pulled into helpers. However, that would change the control flow of code that encodes a binary protocol, and the point here is readability without risk. Keeping the single reused `position` variable also keeps the sequential parsing exactly as it is now. Splitting it into several purpose-specific locals would be more accurate, but it would be a larger edit to review.

`strArray` is a field, so renaming it reaches beyond this method. I still need to check its declaration and every other reference, probably including ConvertUserStringToText and wherever the configuration entries are built, and update them all. Otherwise the build breaks. I also need to confirm that `position`, `SerialHex` and `EntryLabels` don't already name something in the class or its other partial files, because a collision could silently shadow a member. The same approach applies to the reply parsers in the other files. The generic loop counters and flags there become `line_end`, `string_count`, `success`, `tagIndex` and `result`. Comments that mention the old names, such as the ones explaining `y == RDIS_SIZE` or `CounterX > 0`, need to follow along so they don't describe variables that no longer exist.

There's no new behaviour to get right, but the ordering inside the serial branch has to stay the same. The accumulator must still be cleared after its length and contents are appended to `HexToPass`, or the next serial entry would carry over the previous text. The "&H" escape still takes the two characters after it unchecked and skips four characters. Only the first "<CR>" is still honoured. I'm not touching any of those rules here.

A test should pin down the exact output for representative inputs before and after the rename. The "AB&H0DC" text from the comment should encode to "41420D43" with its length byte. A time entry of "01:30:05" should give "03" "01" "1E" "05". An IR entry with protocol "-1" should produce three zero bytes. An Output entry with the text "On" should set the state byte to 01. Running each label in the table through the encoder should confirm that the command codes 01..05 still follow its order.